Two gameplay gaps need fixing. A tap on one side of the screen before a junction should queue a turn the way a swipe does, but today taps do nothing to the car. Also, the display panel prefab is never spawned, so the UI panel under the canvas never appears. Both need covering by tests.

MovementController subscribes SwipeInputListener only to InputScreen.swipeInputDelegate, so taps reaching InputScreen.tapInputDelegate go nowhere. The tap delegate probably has a compatible signature, since I plan to attach the same SwipeInputListener to it. A tap that starts and ends at the same point then takes the same path as a swipe, and the existing direction logic decides the turn. That avoids a second listener that would duplicate the turn-selection code. I also have to unsubscribe in OnDestroy, or a reloaded scene would leave stale handlers on the static delegate. Separately, _DisplayPanel.Start is empty. It needs to find CanvasUI, instantiate PanelPreFab and parent the instance there.

For tests, I load level 2 and call Swipe(100, 900, 100, 900), a zero-length gesture on the left. I assert that "Car 0x0/TurnSignalLeft" exists. After running 4.5 seconds, x should be 562.5, y above 187.5, the car facing direction 0, and errors empty. A second test starts the level and finds "CanvasUI/panel(Clone)".